This mediator (vip upgrade prompt, quit-team prompt, and the prompt-response handler) no longer builds. It still uses the old combined two-button prompt style, a prompt param type that appears to be gone, and the old buy-window type enum for the coin and gold purchase shortcuts. Other windows have already moved to the shared definitions. The file should compile against those same definitions and behave as before: the vip-upgrade and quit-team confirmations show a confirm/cancel pair, and the "not enough coin/gold" answers still open the buy window for the right currency.

Two calls to showPromptMessageBox, the "vipup" and "quitteam" prompts, pass PromptDefine.ButtonStyle.BtnNO_BtnYes. The response handler has two problems. It branches on XiuXingMediator.PromptParams.ParamType.NoVIP. On an Ok answer it sends "OPEN_BUY_ATTRI" with CC.Model.BuyWindow.BuyType.Coin or Gold. The other windows being moved in step now build two-button prompts by OR-ing PromptDefine.ButtonStyle.Ok with PromptDefine.ButtonStyle.Cancel, so I'll do the same here rather than adding back a combined member. The handler keeps checking buttonStyle == Ok, which assumes the prompt reports the single button pressed and not the combined style. That needs a look in the prompt controller.

For the buy window I'll send the currency as an int taken from global::com.bridano.v2.enm.kValueType: enmValueType_Coin for the coin branch and enmValueType_Gold for the NoGoldOnce branch and the one next to it. Whatever handles "OPEN_BUY_ATTRI" has to read an int body and map those values to the right tab. I still need to check that. If it still casts to the old BuyType, the shortcut would fail at runtime, not at compile time.

The param-type branch is the riskiest part. NoVIP probably no longer exists, and the branch that sets up needCreateTeam should now key on ParamType.PackCheck. I need to confirm that XiuXingMediator raises PackCheck in the case this branch was written for, so it isn't wired to an unrelated prompt. A test should check that the vipup and quitteam prompts show both buttons and that Ok and Cancel route correctly. It should check that the coin and gold shortcuts send the matching kValueType integers. It should also check that a PackCheck prompt answered with Ok reaches the needCreateTeam path.